The CMS API has no way to attach files to clients, services, press releases or categories. Editors must be able to upload an image or document for a record and have it stored, with its URL saved against that record. Files need to go either to the S3 bucket or to a folder under the web root. Files saved on the local server must then be downloadable from the API at their returned URL.

Right now the startup file registers the business services and maps controllers, but nothing handles uploads. It builds the host from bare args, and it does not serve static files. The UtilityLayer already has an upload abstraction, IFileUpload, with AWS and local-server methods. Several controllers are about to take it, plus its options, to upload a file and map the URL onto a record, so it has to be registered here. I'm registering it scoped, like the other services, and binding the "FileUpload" configuration section. I'm binding options instead of reading raw configuration keys inside each controller, so the bucket name and service URL come from one place.

Local uploads land under uploads/<folder> and come back as "/uploads/...". That only resolves if the web root is fixed and static files are served. So I'm creating the builder with WebApplicationOptions, with WebRootPath set to "wwwroot", and adding UseStaticFiles before MapControllers. The FileUpload section in appsettings probably still needs adding. A test should check that IFileUpload and IOptions<FileUploadOptions> resolve, so the controllers can be built. It should also check that a file placed under wwwroot/uploads is served at its relative URL.